When the user picks USGPM as the water flow unit, the flows read from the catalogue come out wrong. The USGPM catalogue columns actually hold values under the l/min label, but they are converted as US gallons per minute. Flow conversion must treat those columns the way the catalogue labels them.

The FlowUnitsCode enum maps each flow unit choice to a FlowWaterUnits.Units code for FlowWaterUnits.ConvertBetweenUnits. Right now USGPM maps to Units.GPM. The catalogue columns tied to USGPM are labelled l/min, so converting them as gallons per minute gives the wrong values. One neighbouring entry already maps to a code other than its own name: KGPS maps to Units.lh, while M3h and LPS map to m3h and ls. So the fix that fits this enum is to point USGPM at Units.lm. I would rather do that than rename the member or its columns. Other code probably refers to FlowUnitsCode.USGPM, and a rename would ripple through all of it. I also add a doc comment so the mismatch between name and unit is explained.

The selection control's unit boxes get set from the current globals as well. Setting the pressure box alongside the flow box, inside an IgnoreValveFilter increment and decrement, keeps that programmatic change from counting as a new user choice. Callers that format or label USGPM still need a look. A test should pin down that converting with USGPM now matches a conversion with Units.lm.